The flag-placement routine in Gymnastics uses a vague local named `num` for how many headings it tries around the previous flag. Readers can't easily tell what it counts. Rename it so the angle step and loop bound read clearly, with no change to behaviour.

Right now the method fixes `size` at 9, `dist` at 12 and `num` at 16. It starts at a random angle `a`, chosen as one of `num` equal divisions of the full circle. It then loops `num` times, adding `2π/num` to `a` on each pass, and breaks out once a heading works. The comment already says "Tries 16 headings 12 units from the previous flag", so `num` is really the heading count. The generic name hides that, and it sits next to `size` and `dist`, which are clearer. This is part of a wider naming cleanup going on across the other minigame scripts.

I'll rename it to `headingCount` in every place it appears: the random start index, the divisor, the loop bound and the increment. The value stays 16 and the arithmetic stays the same, so placement should not change. A test can only confirm that flag positions match before and after for the same random seed. I'll also check that no other code in the method still refers to `num`.